When a level loads, the ad panel hides all its buttons and freezes the rider, so nothing ever lets the player start. On the menu and start scenes there is no rider to freeze. The invincibility button also does nothing. Levels should offer Start plus the right ad or invincibility option.

Right now the scene-load code hides botaoInvencivel, botaoAnuncio and botaoStart, then calls DesligaControlador unconditionally. That leaves the PlayerController disabled with no visible way to reach BotaoStart, which is what re-enables it. On "START" and "LEVEL" there is probably no object tagged Player, so the lookup inside DesligaControlador likely fails there. I'll keep hiding all three buttons first. Then, only when the loaded level name is neither "LEVEL" nor "START", I'll disable the controller and show botaoStart. botaoAnuncio appears only when admode is 1 and botaoInvencivel only when admode is 2, so at most one of the two appears.

botaoInvencivel needs a click target, so I'm adding a BotaoInvencivel handler that sets invencible on the player's Invencible component. Tests should check four things. On START and LEVEL, all three buttons stay hidden and nothing throws. On a level, the controller is disabled and Start is visible. Each admode value shows the matching button. Clicking the invincibility button marks the rider invencible.